The ground-standing state of the character controller is now called Grounded, but the Simon pressure-plate check still names the old state. The plate should again activate when a Duat character on the same level stands on it while grounded or resting.

The activation check builds `canActive` with a chain of `&=` conditions. The game must be Playing, and the collider must match "Player"/"InteractiveArea". The active character must be on the same `CurrentLevel` as the plate and come from the Duat, and the collider's parent must be the player. The controller state must be `CSCharacterController.States.Normal` or `Resting`. Because the whole right side of `&=` is evaluated first, the `||` pair acts as one condition.

The controller's states appear to have been merged into `Grounded`. The teleport scripts are moving from `Idle` to `Grounded` at the same time, so `Normal` probably no longer exists or no longer means "standing". The simplest fix is to point the plate at `Grounded` and keep `Resting`. I'd rather not add a `Normal` alias back to the enum, because that would leave two names for one state.

Other references to `Normal`/`Idle` across the project, and any comments that name them, still need a look. A test should pin down that:
- a grounded Duat character on the same level activates the plate;
- a resting Duat character still activates it;
- states such as InAir do not activate it.